Several test files each carry their own copy of the code that picks a row on a nexo product or customer list window and confirms it. The copies differ slightly and drift apart. One shared fixture helper should replace them all, so every test selects rows the same way a user does.

Today this test answers the product-list window inline. When the form is a Program.Towary, it takes the dgvKH grid from the fixture, finds the row whose tw_id matches with ProgramFixture.Wiersz, puts the current cell on that row's Symbol column, and sets DialogResult OK. Other tests repeat the same thing in their own forms. One private WybierzKlienta matches on Symbol, another matches on kh_id and focuses the first visible cell, and a private generic Wybierz<T> focuses the cell in the matched column. I am moving one generic Wybierz<T>(kolumna, wartosc) into ProgramFixture. It returns a Func<Form, bool>, so it drops straight into the existing window handlers. The TowarWstaw branch stays where it is.

The generic helper needs a careful look at one point: which cell it makes current. tw_id or kh_id may be hidden columns, and setting CurrentCell on an invisible cell probably throws. So the shared version should land on a visible cell, as the kh_id copy did. Tests should still pick the right customer or product and reach TowarWstaw afterwards.